The query that turns a 0001-01-01 available_date on a product back into the MySQL zero date pastes the product id straight into the SQL text. The same happens in the sibling updates on product_shop and product_attribute_shop. All of them should pass their ids as bound parameters.

Today the cleanup in this method builds an "update ignore" statement on the prefixed product table. It sets available_date to '0000-00-00 00:00:00' where id_product equals Product and the date is '0001-01-01 00:00:00', following the same rule as PsProductAttributeRepository.WriteDate. It then calls datacontext.ExecuteCommand with only the string, so the id goes into the text through string concatenation. I want a named placeholder, @Product, with the value handed over as a LinqToDB DataParameter. Rebuilding the string with interpolation or Format would still leave the value inside the text. The table prefix from Global.PsPrefix has to stay concatenated, because identifiers cannot be bound. The two fixed date literals can stay as they are.

The same pattern appears in the product_shop date fixup and in product_attribute_shop, both the default_on reset (Product and ProductAttribute) and its date fixup. I'm converting those in the same pass. A test should write a product whose date is 0001-01-01 and then check three things: that row ends up with the zero date, rows for other ids are untouched, and the default_on reset clears only the other variants of that product.